After abandoning an order on the XL path, the order object stays alive, unlike the XML abandon path. A later save can then work on a stale, already-closed order. Abandoning should leave no order open on both paths, and saving with no order loaded should not crash.

Today the XL abandon routine calls zamowienie.zamknijBezZapisu() and zamowienie.porzucBezZapisu(), then clears the window, but it keeps the reference. The comment at the call site even says this path does not null zamowienie, unlike porzucXML. Afterwards saveToolStripButton_Click writes cbWaluta.Text into zamowienie.naglowek.waluta and calls ZapiszXL on an order that has already been discarded. I'll set zamowienie to null right after abandoning so the state matches porzucXML, and I'll update the comment to say so.

Once the field can be null, the save handler's unconditional currency assignment would throw, so I'll guard it with a null check. The comment there notes that aktualizujZam, called from ZapiszXL, copies the currency again, so ZapiszXL and aktualizujZam probably also need a look for null handling. Other handlers that dereference zamowienie after an abandon should be checked too. A test should abandon via XL, then press save, and expect no exception and nothing saved.